After I change the member number (Mitglied) of the Mandant shown at startup and save, the database gets the new number but the Mandantenliste in the main window still shows the old one. The list should show the saved number straight away.

When frmBestandFunc fills the Mandant list, each ListViewItem is built from the Mitglied value, its Tag is set to the row id, and the item itself is named "Mitglied". The first subitem (the item text) gets no name. That looks like the cause. The item's Name is its key in the ListView's Items collection, not a key for a column. Whatever refreshes the row after saving probably finds the column through the subitem named "Mitglied". With no subitem under that name, the lookup finds nothing and the text stays stale. I still need to confirm this in the save path.

I can either fix the refresh code to use index 0 or item.Text, or name the first subitem "Mitglied". I prefer naming the subitem. It matches how the later columns are probably keyed, given the "Beginning with sec col" comment, so a name-based update works the same way for every column. The item name goes away. Every item had the same name, so it was never usable as a key, but I still have to check for any code that searches lstMandanten.Items by "Mitglied".

The test opens the main window, sets txt_mp_Mitglied to "3" and clicks btnMandantBearbeitenOk. It then checks two things: exactly one Mandant row has Mitglied '3', and the list's item texts are exactly {"3"}.